When I connect a cavity to another one whose axis crosses it and ask for a wall thickness, the cavity is not moved off that axis as it should be. The offset direction should be square to both axes, so that the wall is kept and the cavities still connect.

In frmConnectCavities, the offset direction dOffsetMovVector is the normalised vector between IntersectPt1 and IntersectPt2, the closest points on the two axes. The code falls back to oWallThickCavAxis.Cross(oCavityAxis) only when all three components of that vector are exactly zero. When the axes really cross, floating-point rounding leaves the two points a tiny distance apart instead of identical. The vector is then nonzero noise, normalising scales it up to a unit vector, and the exact-zero test never fires. The cavity then moves in a meaningless direction.

I would rather test the distance between the points with GetDistanceBetweenPoints and IsTendsToZero than change the test on the vector's components. The vector has already been normalised by the time it is checked, so its components say nothing about how far apart the points are. A test should drill from a face whose axis crosses the drill's, set the wall thickness to 3, and check that the drill moves 3 mm plus both radii, square to both axes, and still connects.